The generic bulk insert helper leaves its SQL connection and bulk copy object open whenever something throws partway through, so failures can leak pooled connections. It also treats attributed properties that are not foreign keys as table columns, which probably breaks or pollutes the copy. Both should be fixed.

Right now the method opens a SqlConnection, builds a SqlBulkCopy aimed at the TableAttribute name, fills a DataTable and calls WriteToServer, then closes the connection by hand. If anything fails first, such as the Single() call on the table attribute, the DataTable build or the server write, Close is never reached. Neither the connection nor the bulk copy is ever disposed. I'll wrap both in using blocks so they are released on every path. I'll keep the explicit Close inside the outer block; it does no harm and leaves the normal path looking the same.

The second problem is in the local property filter. When the attribute it looks up is present and IsForeignKey is false, it returns true. That means a property carrying that attribute, which is probably an association or navigation member rather than a real column, ends up as a DataTable column. That branch should return false. Properties with no attribute stay included.

A test should check that such a non-foreign-key attributed property is left out of the columns. It should also check that a failing write still releases the connection.